The server's config-loading code names the regex classes `IAEngine.IAEngineRx.*` by a partially qualified path. Inside `IAEngineServer`, that lookup can resolve to the wrong symbol and break the build. It needs to resolve reliably to the engine's regex namespace as the solution is reorganised.

While reading the config file, the code builds three matchers: `IAAppServicesRx`, `IATcpRx` and `IAHttpRx`. Each is named as `IAEngine.IAEngineRx.X`. C# resolves the leading `IAEngine` relative to the enclosing namespace first. If anything named `IAEngine` exists closer in scope, such as the `IAEngine` class or a nested namespace under `IAEngineServer`, the lookup binds there and fails. The old `IAEngineRegex` namespace is being folded into `IAEngine.IAEngineRx` across the project, so this ambiguity probably gets worse.

Adding a `using` would not help, because the written qualifier itself is what's ambiguous. Prefixing `global::` pins the lookup to the root namespace, and the `IAEngineMDX` generator and the remote/session files get the same treatment. The construction and the loop over lines stay as they are, so behaviour is unchanged. A successful build, plus a run that confirms TCP and HTTP settings still load from the config, is the real test.